Two things in the invoice form go wrong, and the tests don't catch either. First, on an old invoice whose line has no VAT, I edit the line and leave the article code box. The box fills the price back in with the catalogue price, which includes VAT, and the line is then saved at that price instead of its stored net price. Second, the fiscal receipt panel can show another invoice's document number when a newer invoice is at the top of the list. Both produce wrong documents, so I want the tests to reproduce each case and check the correct result.

The edit test already has a local helper, Izmeni. It opens the form, selects the invoice, double-clicks the first line, types "3" into getKolicina and confirms izmeniStavku_Click. It runs against an invoice dated 2001-02-03 whose line is set to cena 1000 with idPoreskeStope 2 and procStope 0. It only checks that 3 × 1000 stays at 3000.00 with no VAT. It never fires boxBarCode_Leave. In the form, leaving that box refills getCena with the catalogue price including VAT. In the zero-rate branch the form then uses the box price as priceMPC[0] unchanged, so the refilled gross price would be stored as net. I want a test that pins this down before and after the form fix.

I'll give Izmeni two parameters: a quantity, defaulting to "3", and a flag that calls boxBarCode_Leave before the quantity is typed. The existing call keeps its meaning. A second call with "2" and the flag set has the catalogue price refill the box, which the test comment puts at 1200 including VAT. It then asserts cena, ukupnoStavka and t_proc together: "1000.0000 2000.00 0". That shows the line keeps its net price of 1000 a piece and the total follows the new quantity. On the form side this needs the line's stored price remembered when the line is loaded into the edit fields, which is __oldCena. It also needs the zero-rate branch to keep the box price only while it still equals that stored price. Otherwise it should take the net value as for a new line. The test doesn't check a price typed over the stored one; I can add that later.

For the fiscal panel, the form took the number from dgPromet.SelectedCells[2]. saberiNalog reloads the list before the label is built, so after the reload the selection can point at another row. The existing test has only one invoice for the buyer, so that row was always the right one and the bug stayed hidden. I'll create a second, later invoice with Faktura(k.id, a.idMag) right after the one under test, so it heads the list. The test already reads broj from brojDokumenta, so whatever checks the label against broj now fails if the wrong row is used. The form should instead read brojDokumenta from the invoice's own query, before saberiNalog runs.